The test suite has a test that checks an uploaded DanRe.txt report for a scale ends up as DanReport rows for that scale. To do this it calls private event handlers on CommunicateWindow and on PublicDefine.CmmView by name through reflection, then polls the shared task manager until it closes. That ties the suite to private handler names and to background timing. Sibling tests in other files are going too. This test should leave the suite, and the file should carry no helpers or usings that nothing needs any more.

Right now UploadedReportBecomesRowsOfTheScale sets up a fresh database and a MachineManger row with id 7. It writes a three-line DanRe.txt into the scale's folder. Then it calls CommunicateWindow_Load and okbutton_Click on a new CommunicateWindow through the private Call helper. It adds a read task for diOTDanRe and calls timer1_Tick on PublicDefine.CmmView to start it. Finally it sleeps in a loop, at most 200 times 50 ms, until PublicDefine.TaskManager1.IsCloseed, and checks the task status and the DanReport rows. So the test depends on the names of non-public handlers and on the view's timer starting the tasks, and it waits on shared static task state.

I am taking the test out instead of rewriting it against some public entry point. Starting the tasks goes through the view's timer handler, and there is probably no public way to do that without changing product code. The change is meant to touch tests only. This matches what happens alongside in other files: the SyncDataForm test, which also drives a private btnOK_Click, is dropped, and so is the CRC16 test.

Once the test is gone, Call has no remaining caller in this file, so it goes too. System.Reflection was only there for BindingFlags in Call, so that using goes. velveRex.Controls was probably there for CommunicateWindow, so I drop it, but I need to check that nothing else in the file still uses it. I keep System.Data, System.IO and System.Threading. The earlier test still uses Thread.Sleep while waiting for the task manager, and the ingredient test still calls Directory.Delete on its folder. I also need to make sure the ingredient test ends cleanly with its folder cleanup and closing brace after the neighbouring test is gone.

There is no new behaviour to test. What matters is that the project still builds without the removed usings. The remaining tests in this file should pass as before, including the one that waits for TaskManager1 to close and checks that Items is empty. Those tests share static state through PublicDefine, so I should run the whole class. That confirms no test was quietly relying on the DanRe test having run first.